The test comments across the test suite open with labels such as "J24:", "J13 rules:" or "J15-J19, J21:". These tags point at a numbering scheme that someone reading the tests has no way to look up. The comments are meant to say in plain words what each test plays through and what it expects. The tags add nothing to that and make the text harder to read. Please drop these labels from the test comments everywhere, and let each comment start straight with its description. Don't change any of the tests themselves.

In this fight test file, every test's comment starts with a tag before the description. The fight-wave test has "J24:", the King movement test has "J25:", the skills test has "J26:", the synergies test has "J20:", the reward screen test has "J29:" and the next-loop test has "J30:". Other test files do the same. The input-scheme file uses "J13:" and "J13 rules:", the shop file uses "J15-J19, J21:" in its header and "J15:" through "J19:" and "J17 rules:" above its tests, and the save file uses "J31:". Nothing in the code gives these numbers any meaning, so to a reader they are noise in front of descriptions that already explain themselves.

The fix is a text edit only. I strip the tag and the colon, and where the sentence then begins with a lowercase word I capitalize it: "the stage's waves" becomes "The stage's waves", and "once the run is won" becomes "Once the run is won". When I remove a "rules:" variant, the word "rules" goes too, because it belongs to the tag and not to the sentence. I considered keeping the numbers in some other form, such as a trait or attribute on each test. That would keep a reference scheme nobody can resolve, so removing the tags outright is cleaner.

Some cases need care. Header comments at the top of a file carry tags as well, including ranges like "J15-J19, J21", and the whole prefix has to go there too. The wrapped second and third lines of a comment stay as they are. They may now be a little short, but re-wrapping would only make the edit noisier. I must not touch identifiers, test bodies or string literals, so method names such as EnteringAFightSpawnsTheWavesOfItsWaveFile and all the assertions stay identical.

Since only comments change, there is no behaviour for a test to pin down. The check is that the suite still builds and every test passes as before. A search for the remaining "J<number>" comment prefixes across the test project should come back empty, which confirms no file was missed, including those I have not opened yet.